A new visit record for the review/end screen starts with no audit date and with null notes. A freshly created visit should default its audit date to today and have empty notes, so that screens and saves working on it do not stumble over missing values.

The clsVisitMasterData constructor already fills in practice defaults. The visit date falls back to DateTime.Today when the caller passes the default value. RVUFacility comes from the office, and the conversion factor, fee schedule and attending provider are set from the arguments. AuditDate is never touched, so it keeps whatever its type's default is. Notes is an auto-property with no initializer, so it starts as null. The end screen is being filled in now: procedure lists, modifiers and the calculator's variance. Code that reads these fields or binds them to controls will probably meet a null or a default date on a new visit.

The fix is to set AuditDate to DateTime.Today in the constructor beside dtVisitDate, and to give Notes an empty-string initializer. Objects loaded from the database probably overwrite both, but I still need to check that the load path does not go through this constructor in a way that clobbers a stored audit date. A test should build a visit and assert that AuditDate equals today and Notes equals "".